The SollaBex Thailand login still builds its endpoint through DataInfo.GetUrl with the LoginWithEDUPIATH action, and it sends DataInfo.API_VERSION as the version. Every other request in the APIRequest partial class is moving to named LocalPathUtils endpoints. This call should do the same. It should also report the app's real build version, so the server sees what the client actually runs.

Right now the coroutine builds a WWWForm with phone, userId, token, version, fullname, grade and lang. It posts that form to whatever DataInfo.GetUrl returns for ApiAction.LoginWithEDUPIATH. The result is read into SollaBexResponse, because this endpoint answers with result_code and not resultCode. Across the other partial files, endpoints are being renamed onto LocalPathUtils constants such as API_VALIDATE_TOKEN, API_LIST_WEEKLY and API_VOICE_SERVICE_V2. This login is one of the last to go through the GetUrl/ApiAction route. I'll point it at LocalPathUtils.API_SOLLABEX_TH, which probably needs to be defined or confirmed in LocalPathUtils with the same URL GetUrl produced. For the version field I'll send Application.version in place of the DataInfo constant.

On error, the log still appends API_LOGIN_OFFLINE_USER and not the URL actually posted to. I'm not changing that log here, only updating the comment that points it out. The summary doc comment needs the same wording update. I'll need to check whether anything else still calls GetUrl with LoginWithEDUPIATH. A test should confirm that the request goes to API_SOLLABEX_TH, that version equals Application.version, and that a result_code response is still parsed correctly.